In the leaderboard panel, the code that builds the cross-promotion app entries uses a cryptic local name, "aac", for the AdsAppClick component in each of the six app blocks (hex maze, pop stone, pop star, galactic gem, super jewels quest, jewelsquest). Readers have to decode the abbreviation every time. I want those locals to have a descriptive name so the block reads clearly, matching a broader cleanup of terse variable names elsewhere in the project. Behaviour must stay exactly the same: each entry still gets its label, icon, bookmark and app ID as before.

Each of the six `if (true)` blocks in this method fills in one promoted app. It sets priceLabel, appIcon and bookMark, then fetches the AdsAppClick component from `item` through `GetComponent(typeof(AdsAppClick)) as AdsAppClick` and calls SetAppID with that app's constant, such as APP_ID_HEX_MAZE or APP_ID_POP_STAR. In every block the local holding the component is called `aac`. Because each block is its own scope, the same name appears six times without clashing. It works, but `aac` says nothing to someone skimming the method, and the surrounding names like priceLabel and appIcon are already descriptive.

The same cleanup is going on in the other scripts. `bpk` becomes `bubbleScript`, `tmp` becomes `step`, `s` becomes `size`, and `num` becomes `priceSteps`. So I want a name that fits that pattern. I'm choosing `appClick`: it says what the component is for and stays short. `adsAppClick` would mirror the type name more closely. `appClick` still reads fine next to SetAppID.

There is an alternative the code itself suggests. The six blocks are nearly identical, so I could pull them into a helper, or switch to the generic GetComponent. I'm not doing either here. The goal is readability through naming, and the cleanup in the other files stays equally narrow: rename only, no restructuring. Refactoring into a helper would change the method's shape, make the review harder, and mix two concerns. The `as` cast would still give null if the component were missing. I'm leaving that behaviour as it is rather than adding checks in a rename.

Scope and edge cases are simple. Each declaration lives inside its own braces, so the new name cannot collide with anything outside the blocks. I have to change both the declaration and the SetAppID call in all six places, or the file won't compile. Three of the blocks indent the SetAppID call with a tab while the rest use spaces. I'll keep the existing whitespace so the only change is the name. Nothing outside the method refers to these locals, so no other file needs touching for this rename.

There's no real logic to test, because behaviour is identical. Compiling confirms that every reference was updated. A quick check should still confirm that the panel lists the six apps in the same order, with the same price strings, sprite names and bookmarks. It should also confirm that tapping each entry still routes to the right app ID, for example that the pop stone entry carries APP_ID_POP_STONE and the jewelsquest entry carries APP_ID_JEWELSQUEST. Finally, grid.Reposition still runs after the blocks.